When a wolf dies and a new one respawns, the energy meter should show the new wolf's full energy, just as the health meter shows full health. Today a dead creature keeps regaining energy as if it were alive, so its energy keeps changing and keeps being reported to the meters while its body lingers. The respawn test also never checks the energy meter, so it cannot catch this.

In PhysiologyBase, Update raises energy toward maxEnergy whenever energyRecoveryRate is above zero, with no regard to whether the creature is alive. It then pushes health or energy to the meters whenever they differ from what was last sent. Death reaches the creature as a broadcast "Death" message. The damage path sends it when health clamps to 0, and the editor's keypad 4 sends it too. Nothing in the physiology remembers it. A fallen wolf that was tired therefore keeps refilling and keeps reporting changes, and that probably competes with the new wolf's meter. I want the physiology itself to stop recovering once it hears "Death", whatever the cause. A Death receiver on the base class that sets a flag does this, and the flag gates recovery. Zeroing energyRecoveryRate instead would overwrite a tuning value. Subclasses that define their own Death still need a look to be sure they don't hide the base handler.

The respawn test must tire the wolf before it dies. Otherwise energy is already at max, nothing recovers, and the check proves nothing. I'll add two Leap presses with some forward movement before keypad 4. After respawn I'll assert the Energy Meter reads newstrength0010, next to the health meter check that is already there.